The web view hands every app:// link to the app's JavaScript bridge, whatever page is showing. When the page opens another site in the same view, that site's links also reach the bridge. Bridge calls should come only from the app's own page.

Today the URL-loading override checks only whether the URL starts with "app://" and then calls FromJsLoading. It does not look at which page the view currently holds. The bridge behind it uses reflection to set and read members of the BaseController and to call its methods. So a link from any page that ends up in the view can drive the controller. I want to record the page the app opened, taking the first URL seen in OnPageStarted and keeping it from then on. Then I forward app:// only when view.Url has the same scheme, host and port as that page. I compare by origin rather than by full URL, because the app's own page may move between paths. The comparison goes into a shared helper in CommonFunction. If either URL cannot be parsed, it counts as a different origin.

There are two web view clients, and both have the same forwarding code, so both need this change. Even the app's own page should reach only the intended members. For that, the reflection helpers in CommonFunction get fixed lists of variables and methods that JS may use. The test should cover two things. Setting IsReStart from the app's page must have no effect. After the view loads another site, setting ScreenMode through app:// must leave it empty.